Two of the transaction-query methods in the TrusteeAPI namespace build their result table in a local called `dt1`, right next to the raw CSV table `dt`. The two names differ by one character, so it is hard to tell the raw gateway data from the shaped output when reading or changing these methods. Give the shaped table a name that says what it holds. The methods must behave exactly as before: same table name "transaction", same columns, same order, same row mapping, same DataSet returned. This is a readability cleanup only.

Each of the two methods calls `LoadCSV(postresult1)` to get `dt` and renames it "transaction". It then builds a second DataTable, also named "transaction", with fifteen columns. `TimeStamp` is typed as DateTime and the rest default to string. If `dt` is not null, it copies each source row into the new table by position; either way it then adds the new table to `records` and returns it. The first method's fourteenth column is `IsPaymentPlanTransaction`, filled from `customfield5` under a condition. The second method uses `Ticket` in that slot, filled from `dr["Ticket"]`. Both end with `UserName` taken from `customfield7`.

Nothing is broken. The issue is that `dt1` sits next to `dt`, and the two are easy to swap by eye, especially in lines like `row[0] = dr["cc"]` where both tables are in play. Adding to the wrong table would mix raw CSV columns into the output with no compile-time warning, because both are plain DataTables. Renaming the output to `dtTransactions` makes its role plain: it is the shaped transaction table handed back to callers.

I am renaming only the output local, not `dt`. Renaming `dt` as well would widen the edit, and a descriptive name on one side is enough to tell the two apart. I am also not pulling the shared column setup into a helper, though the two blocks are nearly identical. They differ in the fourteenth column and how it is filled, and any merging would risk changing behaviour in what should be a pure rename.

Every use of `dt1` in each method must change together: the declaration, the fifteen `Columns.Add` calls, `NewRow()`, `Rows.Add(row)` inside the loop, and `records.Tables.Add`. These are method-local variables, so no other file or caller sees the name. The DataTable's own name, "transaction", stays the same. That matters because consumers of the returned DataSet probably look the table up by that string, and its serialized form would use it too. The column names and their order also stay the same, since rows are filled by index.

I need to keep the mixed tab-and-space indentation of the first method as it is, so the edit stays limited to the identifier. I also need to make sure no `dt1` is left behind in these two methods. A leftover would fail to compile, so the compiler will catch it. Other methods in the file may still use `dt1` for their own locals. I will leave those alone unless a quick search shows the same pattern, and treat them as separate cleanups.

For tests, what matters is that the output is unchanged. Passing a fixed CSV through each method should give a DataSet containing one table named "transaction" with the same fifteen columns in the same order, `TimeStamp` typed as DateTime, and the same values in each row as before. That includes the conditional `IsPaymentPlanTransaction` value in the first method and `Ticket` in the second. An empty CSV should still give the same result as before.